Several problems in the Amazon XML feed field handling need fixing. Database types such as "smallmoney" never override an int property's type. A field whose control is missing crashes the constructor. A maximum length of zero rejects every non-empty value instead of meaning "no limit". AmazonException does not pass its message or inner exception to the base Exception, so generic handlers and logs lose them.

The type override compares Type against "int", but the property type string is probably "int32", the lowercased CLR name, so the branch never runs. An int property then never picks up aas.cType, and a "smallmoney" column never reaches the decimal check. I'll compare against "int32" and fix the comment. The aas.cType != "int" guard stays, because that value is a database type name, not a CLR name. In the constructor, Debug.WriteLine already reports names that are not registered, and Control is probably null in that case. Setting Control.Tag unconditionally then throws, so I'll guard it with a null check.

In validation, MaxLength != -1 treats 0 as a real limit, which rejects every non-empty value. Loaded data probably uses 0 for "unset", so I'll only enforce the limit when MaxLength > 0. MinLength keeps its -1 sentinel. AmazonException sets its own Message and InnerException, which probably hide the base members. I'll chain to base(Message, InnerException) so Exception.Message, ToString and the inner exception chain are filled. Tests should cover: an int property with a "smallmoney" database type reaching the decimal path, MaxLength 0 accepting long text, an unregistered name not throwing, and a caught base Exception exposing the message and inner exception.